Patching a path that passes through a struct element of a collection that cannot be indexed (an enumerable that is not a list) fails with a null reference error once the write-back steps run. Such paths should no longer throw, while struct elements in real lists still get written back.

When FindParentObject steps into an enumerable, it picks the element at index `at` and makes it the new parent. If that element is a value type, it is a boxed copy. So the code casts `enumerable` to IList and queues a storeBack action that assigns `list[at] = any`. The cast uses `as`, so for any enumerable that is not an IList, `list` is null. Nothing fails while the action is queued. It fails later, when the storeBack steps run and the lambda indexes into null. The problem is the deferred null, not the lookup itself.

I want to do the IList cast before the check and make a non-null result part of the condition. Then a write-back step exists only when there is an indexer to write through. Reference-type elements are unaffected because they never needed a write-back. Adding a null check inside the lambda would be worse, because it would queue no-op steps. Throwing early would stop non-list enumerables from being walked at all.

One point still needs a separate look: for non-list collections, edits to a struct element stay on the boxed copy and are not written back. Tests should check three things. A struct inside a List still gets written back. A path through a struct in a non-IList enumerable no longer throws. Paths through reference-type elements behave as before.